When the working time in minutes (czasPracyMinuty) is zero, the per-hour rates for accommodation and allowances in foreign currency come out as Infinity or NaN. This covers the plain rates and the reduced variants under 22.3 and 22.9. Those values can then flow into later sums and printouts as nonsense. When there are no working hours, these per-hour rates should be plain 0, so that calculations and displayed results stay meaningful for periods with no recorded work time.

Right now the four hourly rates are computed the same way. stawkaNoclegWaluta, stawkaDietyWaluta, stawkaNoclegPomn223Waluta and stawkaDietyPomn229Waluta each take an amount in foreign currency and divide it by czasPracyMinuty cast to double and divided by 60. The result is then passed through Pomocnicze.Zaokraglij. The existing comment already admits that a zero minute count gives Infinity, or NaN when the amount is also zero, rather than throwing. So the cause is simply an unguarded floating-point division by zero hours. Whatever Zaokraglij does with those values, it probably cannot turn them into anything sensible.

I want each of these four assignments to check czasPracyMinuty == 0 and yield 0 in that case. Otherwise the existing division and rounding stay unchanged. The same idiom already sits just above for kwotaPPodstawowaWaluta, which is set to 0 on its own guard and otherwise rounded after division by kurs, so this matches the local style. I could compute the hour count once and guard it, but four inline guards keep each line self-contained. They also leave the non-zero path byte-for-byte the same. I also replace the outdated comment with one stating the new behaviour. The amounts themselves, such as kwotaNoclegWaluta and kwotaDietyPomn229Waluta, are left alone, because only the per-hour figures lose meaning.

For edge cases, a zero amount with zero minutes previously gave NaN and now gives 0. A negative minute count, if it can happen at all, is not covered by this guard and still divides. Tests should pin down that all four rates equal 0 exactly when czasPracyMinuty is 0, whether the amounts are positive or zero. They should also check that a normal case, for example 120 minutes, still produces the same rounded rates as before.